When user photos are uploaded to a device, the "image is Updated" and "Failed to Update" messages should appear in the same status report as every other upload step. Messages that go to a separate or inconsistent log are easy to miss.

Right now the photo upload loop counts each user as a success or failure with iSuccess and iFailed. It reports each result through _statusHelper.ShowCurrentUpdateStatus into _statusList. Other upload paths use their own names for the reporter and buffer: _ExportToDevice with sbResult, ParentObj with strError, and some unclear names. So nothing guarantees that every step writes to the same ExportToDevice instance and text buffer. I will point both photo calls at the shared exportToDevice and sbText, as the sibling upload code does. I will not patch _statusHelper so that it forwards messages, because that keeps two reporting paths alive.

The device name, the translated message with the {0} user ID substitution, and the error flag (false on success, true on failure) stay the same. Only the reporter and buffer change. I still need to check how exportToDevice and sbText are declared and set in this class, and whether _statusHelper or _statusList is used anywhere else before I remove them. A test should upload one photo that succeeds and one that fails. It should check that both lines land in the shared status text with the right user ID and error flag, and that the counters still move the same way.